When the compulsory-field lookup is called from several requests at the same time, a response can carry the wrong list of compulsory fields: rows from one call show up in another, or the count doesn't match RecordCount. Each call should return exactly the rows its own query produced. Anything that already reads the existing list afterwards should keep working as it does today.

The method builds its result in objCompulsoryFieldBOList. That name is assigned without a declaration, so it is probably a member of the class rather than a local. The method resets it to a new list, adds one CompulsoryFieldBO per row of dsCompulsoryFieldDetail.Tables[0], and then hands that same member to objResponseCompulsoryField.responseObject. If the object is shared, a second call can swap the member for a fresh list while the first call is still adding rows. Rows then land in the wrong list, and the response can point at a list that doesn't match its RecordCount.

I'll build the rows in a local list and give that local to responseObject, so each call owns what it returns. I'll still assign the member to the same list reference, because other code may read objCompulsoryFieldBOList afterwards. I haven't checked for such readers yet; they need a look. Removing the member or making the method stateless would be cleaner, but it means changing every reader. The member still points at the last call's list, so its readers can still see another call's data; only the returned response is fixed. A test should run concurrent calls and check that each responseObject has exactly its own rows and a count equal to RecordCount.